MakeWild throws an index-out-of-range exception when nuc3 or nuc4 is not a recognised nucleotide, rather than returning the ambiguity code 'n' as its documentation promises. Callers passing unexpected characters should get 'n' back instead of a crash.

MakeWild ORs together the NucToBits results for each input and uses the result to index wildNucs. NucToBits returns -1 for an unrecognised character. The doc comment assumes that forces index 15, but in two's complement -1 has every bit set, so -1 OR anything stays -1. Any unknown nuc3 or nuc4 therefore makes nn negative, and wildNucs[nn] throws. A valid case like 'a' and 'g' still gives 1|4=5, 'r'.

I could mask nn with 15, but that depends on slot 15 of wildNucs holding 'n', and it hides the intent. I'd rather check explicitly: if nn is negative, return 'n', and otherwise index as before. That matches the fallback 'n' the method already returns outside its main branch. I also need to correct the comment, since it misstates the arithmetic. The outer condition probably already screens unknown nuc1 or nuc2, but that still needs a look. Tests should pin 'a','g' giving 'r', and an unknown nuc3 or nuc4 giving 'n' without throwing.